The test music library is gaining a second track by "Band" on the album "First" (BETA.mp3, title "Beta"). The copy tests are meant to check exactly which files reach the output folder. Without adjustment, the new track would also be copied and break their expected file lists. The copy tests should keep verifying the same outputs as before.

With BETA.mp3 in the fixture, a scan now lists four music items, and every item starts checked. The scan test asserts this: a "Beta" row, "5 files were found", and six counted files. The two copy tests scan the iPod fixture, adjust a few items, call Copy and compare the output. One renames ALPH.mp3 and keeps the untagged song. The other unchecks NOTG.mp3 and expects exactly "Band_First_Alpha.mp3" and the "Ensemble_Second_Café Noir.m4a" file. Left checked, Beta would add a file, and the exact-equality assertion would fail.

The simplest fix is to uncheck BETA.mp3 in both tests, through the same Song helper already used for NOTG.mp3. I could instead add a Beta output to each expected list. But these tests are about renaming and folder layout, not about a second track by the same artist, so I keep their expectations unchanged. The new track stays covered by the scan and filter tests, which already expect "Alpha" and "Beta" under the artist filter.